Several story news popups promise progress that never arrives. Closing the chapter news that announces a cup entry, or the news of a won cup, leaves the next cup locked and the squad size unchanged, so the story stalls with nothing new to enter. Closing these popups should open the announced cup or grant the larger side, so the player can go on through the cups.

Right now `earlygame` sets `clubmaster.popupcategory` for some chapters, but `OnDisable` only acts on category 10, where it sets `messagetrigger` to 4. It then resets the category to 0, so every other queued category is thrown away. Nothing ever sets `clubdata.cupunlock1` or `clubdata.rostersize` from these popups. I will handle them in `OnDisable`, before the reset. Categories 51, 54 and 61 set `cupunlock1` to 1, 4 and 6. Categories 53 and 56 set `rostersize` to 1 and 2. I could instead set these fields in `earlygame` when the message is built, but then the reward would land before the player has read it. Doing it on close matches how category 10 already works. The checks must run before the reset to 0. The categories exclude one another, so separate ifs are enough. Assigning fixed values rather than incrementing means a repeated close can't push a field past its target. The `earlygame` doc comment also needs updating, because it still says no handler exists for these categories.

Opening the cups only helps if they can actually be played. In `retrytourbtn`, entering cups 1 and 2 should start at stage 8 and cup 3 at stage 5 rather than 0. In the bracket screen, `startplayoff` should run after the preset bracket numbers, so that a cup's first opening finds the club. Tests should cover three things. The chapter 6 news should lead to cup 1 in the team events, and it should be possible to win through its semifinal and final against the bracket's opponents. Closing a won cup's news should give `rostersize` 1. The chapter 8 news should offer the 4v4 challenger cup, which probably corresponds to `cupunlock1` 4.